The screen-design command bindings point the "mask the object" command at an execute step that no file in the project defines, so this code cannot build. The other commands need to build and work, and the mask command should stay registered with its availability check.

Today the binding list pairs `MaskTheObject` with `MaskObjectExecutor.MaskTheObject` as its Executed handler and `MaskObjectExecutor.CanMaskTheObject` as its can-execute handler. No file of the project holds a `MaskTheObject` step on that executor, so the reference cannot resolve and the whole bindings method fails to build. I could write that method myself, but nothing defines what masking should do to the object, and I would be guessing. I could also drop the binding, but then the command would lose its can-execute check and would no longer sit in the list with the others. So I keep the binding, pass null for the Executed handler, and add a comment saying why.

I still need to check that `CreateBinding` accepts a null executed handler and does not subscribe it or dereference it. One effect is accepted: when `CanMaskTheObject` reports true, the command looks available, but running it does nothing here. A test should check that the list still has a binding for `MaskTheObject` with no executed handler and its can-execute handler in place. It should also check that the neighbouring bindings, such as `QuickReferenceSearch`, are unchanged.